The shared-lab setup code uses throwaway local names such as start0, ranked0, start1 and d0. They say nothing about what the values mean, like a start point read back from the AppDomain or a flattened horizontal offset. I want these locals given descriptive names so the reuse-or-create logic reads clearly. Behaviour must stay exactly the same.

In this block I read StartKey and RankedKey from the current AppDomain. When the start is a Vector3 and the ranked array is non-null, I reuse both for _start and _ranked. If not, I read StartKey a second time so that a start stored earlier by another mod is kept. Only when nothing is stored do I fall back to p.transform.position, and then I call Rank(ctx, _start). The names start0, ranked0 and start1 hide the key distinction: the first pair is a saved, complete set, while the second read is just whatever start already exists. So I rename them to savedStart, savedRanked and existingStart. In the cleanup code, d0 turns into offset, since it is the horizontal offset from spot with y set to zero.

This is a rename only. The pattern checks, the double GetData call, the range comparison against RangeMetres plus ZoneMetres, and the call order all stay the same. I keep the second read instead of merging it with the first, because merging would change behaviour. The new names must not clash with fields, for example with _start. Existing tests should pass without any change. The one thing to confirm is that a stored start with no ranks still gets a fresh ranking around that stored start.